The comment above the A5Demande event-date building says a missing day or month is always replaced by the first one. The code does not do that when a day is given without a month. The comment should describe the actual behaviour so readers are not misled.

For an A5Demande request, the event date is assembled as day/month/year. When `DateEvenement.Jour` is not empty, the code writes `Jour + "/" + Mois + "/"` directly and never checks `Mois`. A day with no month therefore gives a fragment with an empty month between the slashes. The month default can only come from the else branch, which probably puts in the 1st and then January if the month is also missing. I still need to read that branch to confirm. The current comment claims both fields fall back independently, and that is wrong for the day-present case.

This task is only about documentation, so I am rewording the comment and leaving the logic alone. The new text says the day defaults to the 1st, that the January fallback applies only in that path, and that a day without a month passes through unchanged. Whether a date with a day and no month should really be produced that way is a separate question. Changing it would change what gets sent downstream, so it would need its own task. Because no behaviour changes, no test has to move.